Three small robustness problems in the graph window need fixing. First, a parabola or line row whose coefficient, slope or intercept box holds text that is not a number makes the redraw fail. Typing a stray character or a lone minus sign while the box still has focus is enough. Such rows should simply be left out of the plot. Second, saving settings with a bad line-thickness value changes some thicknesses and silently keeps others. It should change none of them and tell the user. Third, dragging to scroll and releasing the button outside the image leaves the graph stuck in scrolling mode.

Today the redraw loops over the tabs in two passes, parabolas first and then lines. A row is plotted when its check box is ticked, the right tab index is selected and the text boxes are not empty. The value then goes through Convert.ToDouble. An empty check is not a number check. A box holding "-" or "1.2a" passes the test, and Convert.ToDouble throws inside the drawing code. As the comment I want to write says, a box can hold such text because it has not yet lost focus and been cleaned up. So the redraw can fail during ordinary typing.

I will replace the empty-string tests with double.TryParse in the same condition and reuse the out value for PlotCurb and PlotLine. That covers both the empty case and the non-numeric case, and the text is parsed only once. The other option is to wrap each plot call in a try/catch. That is clumsier and would also hide real faults from the plotting routines. The brush cast stays as it is. Its comment already notes that it throws if the tab background is not a SolidColorBrush. For lines, both slope and intercept must parse. Short-circuit evaluation means intercept is only read when slope parsed, and it is only used inside the if body, where both are assigned. One thing to watch is culture. TryParse with no provider uses the current culture, and so does Convert.ToDouble with no provider, so what counts as a number does not change.

The settings save currently assigns Size_GLine1, Size_GLine2, Size_XYLine and Size_PlotLine one after another inside a try with an empty catch. The first bad value leaves the earlier sizes updated and the rest unchanged, and the user hears nothing. I will parse all four into locals first and only then assign them, so a failure anywhere leaves every size at its old value. The catch will show a warning message box explaining that the thickness was not changed because a value is not numeric. I am keeping the broad catch rather than switching to TryParse here. The behaviour needed is all-or-nothing, and one try block around four parses expresses that simply. The colour settings before this block and the check-box settings after it still run either way.

For scrolling, image1's mouse-down handler records the start position and scrollbar values, and it probably sets isScrolling. MouseUp clears isScrolling. If the button is released outside the image, MouseUp never reaches image1, and scrolling stays on. Capturing the mouse on image1 at mouse-down and releasing the capture in MouseUp keeps the release event coming to this handler. I should check whether a mouse-move handler depends on isScrolling. Capture would also keep move events flowing during the drag, and that is desirable. It is probably also worth looking at whether a lost-capture event should clear isScrolling, but I will leave that for now.

Tests should cover several cases. A ticked parabola row with coefficient "-" must draw without throwing and without that curve. A line row with a valid slope and a non-numeric intercept must be skipped. Valid rows must still plot with the same values. For settings, one bad thickness among four must leave all four stored sizes unchanged and show the warning. Four good values must store all of them. For the mouse, pressing on the image and releasing outside it must end scrolling.